Rules for entries made from a template return a denial value for the due date and fixed-asset rights. Other rule classes use a mix of names for the same "not shown" state. That mix makes the UI's handling of hidden fields inconsistent. Template entries should hide these fields using the single vocabulary the rest of the rules are moving to.

In the template-entry rules, the due-date right and DonnerDroitImmo both return RightType.NotAccessible. The comments say these fields are never shown for such entries and fixed-asset handling is always off. Elsewhere the same intent is spelled AccessDenied, ACCESS_DENY or Unauthorized, and the grant states are AllowEdit and AllowRead. The codebase is converging on Hidden, ReadOnly and Update, so I'll make this class return RightType.Hidden for both methods. That matches the other entry rules being moved the same way.

Keeping NotAccessible would leave one of several spellings for the same state. Whatever consumer reads these values might then treat it differently from Hidden. I still need to check whether NotAccessible and the other old members are referenced anywhere else, or removed from the enum, before relying on that. A test should pin down that both overrides return Hidden whatever the supplied fournisseur holds.